The Get cmdlets for Workload Management namespaces, storage policies, permissions, limits and clusters no longer line up with their base classes now that ViCore has its own task and object interop types. Each `DoWork` override has to name the correct types so the project builds again and each override still overrides the intended base method.

Each cmdlet here has two `DoWork` overrides, and both use the short names `TaskInterop` and `VIObjectCoreInterop`. The first takes a `WMClient` and a list, and it is never the working path. The second is the worker's per-connection override. ViCore now has its own task type beside the Sdk one, and probably its own `VIObjectCoreInterop` as well. The short names then likely resolve to the wrong type, or to more than one, for one of the overloads. The client overload has to take the ViCore object list. The worker overload has to return the Sdk `TaskInterop`.

A file-level using alias would be the obvious fix, and `DisableWMCluster` uses one. It doesn't fit here, though. These files need both task types in the same file, so one alias for `TaskInterop` can't serve both overloads. I'll qualify the two names inline and leave the rest of each file as it is.

The same edit goes into the sibling cmdlets for permission, namespace, limits and cluster, and New-WMNamespace gets only the client-overload half of it. Only the signatures change, so behaviour should stay the same. The check is that everything compiles and that each override still binds to its base method. The cmdlets should return the same tasks and objects as before.